The fast-forward handling in DebugControls uses cryptic variable names, `iff` and `lastFF`, for the Z-key state. This makes the edge-triggered timeScale logic hard to read and easy to misread. Rename them to say plainly what they hold. Keep behaviour exactly the same: Z still plays the fast-forward sound and sets the time scale only when the key is pressed or released.

Right now the fast-forward block reads `KeyHeld(KeyCode.Z)` into a local called `iff`. It keeps the previous frame's value in a field called `lastFF`. While the key is held it starts the "Fast Forward" audio if that is not already playing, and it stops that audio on the other path. Only when `iff` differs from `lastFF` does it write `Time.timeScale`: 5 on press, 1 on release. The comment says this is so other code can change timeScale while Z is not changing state. The names hide all of this. `iff` even looks like the logic term, and `lastFF` says nothing about being a held state.

I'm going with a straight rename: the local becomes `fastForwardHeld` and the field becomes `lastFastForwardHeld`. Nothing else changes, so the edge check, the audio calls and the timeScale values stay as they are. The field is private, and I'll still search the class for any other use of `lastFF` so none is left behind. There is no behaviour to test beyond confirming that the code compiles. A quick check should also show that holding Z still sets timeScale to 5 and releasing it sets it back to 1.